Some code comments in this business-tools file start with internal ticket numbers ("#11795", "#008404"). Those references mean nothing to anyone outside the old tracker and clutter the explanations. The comments should keep their French explanation but lose the ticket prefixes. Behaviour must not change.

Two comments here begin with a ticket number. One sits above the filter built on ActivityDefinition.IsOutlay and notes that for deposits the PS is added at posting time. The other sits next to the assignment of matter.ForActorId when the actor is a MoralActor and notes that matters without the "ForActor" parameter must not have it filled, such as supplier invoice matters. The explanations are useful. The numbers are not, because a reader cannot follow them anywhere. I am keeping each explanation word for word and dropping only the "#nnnn :" prefix, rather than deleting or rewording the comments. That keeps the reasoning next to the code.

Nothing executable changes. The criteria construction and the ForActorId assignment stay as they are, so no test needs to pin anything. The other files in this cleanup probably get the same treatment, and I still need to look for any remaining ticket-style prefixes elsewhere in this file.